The smart-scene panel in the configurator servers code reaches the gateway's LORBETOR3 server and its cached device parameters through explicit casts everywhere: every call into SmartScene and every read of the LORBETOR3Extend cache casts first. The underlying members now carry the concrete types, so these casts are redundant noise. They hide the real types from readers and would turn any future type mismatch into a runtime failure rather than a compile error. Please clean the panel up so it uses these members directly. Reading and writing variables and managing running scenes must behave exactly as before.

Today the panel holds `lorbetor3Imp`, a `MivanorV3AccessImp` taken from `gateway.AccessLayer`. Each time it talks to the hardware, it casts `lorbetor3Imp.lorbetor3Imp` to `LORBETOR3Server` before touching `SmartScene`. That covers setting NVM variables, shared 32-bit variables and running-scene local variables. It also covers reading them back, getting the running list, and stopping one scene or all of them. In the same way, when the panel initialises and when it builds the running-scene tree, it casts `gateway.Cache.DeviceInformation.LORBETOR3Extend` to `LORBETOR3ServerParameters`. It does this to pull out `GlobalSceneVariables`, `NonVolatiledVariables`, `RunningScenes` and `SmartScenes`.

These casts would only be needed if those members were typed more loosely than the objects they actually hold. In a related engine file, `LORBETOR3Extend` is now assigned straight into a `LORBETOR3ServerParameters` local with no cast. That tells me the property's declared type probably already is that class, or converts to it. I should still check that `lorbetor3Imp.lorbetor3Imp` is declared as `LORBETOR3Server`, or as something exposing the same `SmartScene` member, because the build is what proves it. Once both declarations are concrete, every cast here is an identity conversion that adds only clutter.

I could keep the casts as a harmless belt-and-braces measure. Another option is to hoist them into one typed field or local, such as a cached `LORBETOR3Server` reference set in the initialiser. I prefer dropping them outright. Hoisting would add a second handle to the same object, which could go stale if the access layer were ever swapped. Keeping the casts would keep hiding the real types. It would also mean that a future regression in the declarations fails with an `InvalidCastException` at runtime, in a UI handler, instead of at compile time. Plain member access keeps the code honest and lets the compiler guard the types.

Behaviour should not move. The same methods get called with the same arguments in the same order. The only difference is the case where the runtime object was not the expected type. The old code threw at the cast, and the new code cannot compile unless the types line up. The list references `gl32tvar`, `nvmtvar` and `RunningScenes` are still taken from the cache object by reference. So the `Clear` and `AddRange` refreshes after reads still update the cache in place, exactly as now. The same holds for the in-place update of `SceneVariables` on the `LORBETOR3ActiveSmartScene` held by the tree node. One spot reaches the server through `this.lorbetor3Imp.lorbetor3Imp` in the NVM read. I simplify it the same way and keep the `this.` qualifier as it is.

Beyond this panel, the engine code that reads `ServerIP` and `AGCloudServer.ServerIP` from the extended parameters gets the same treatment. It makes sense to search the project for any remaining casts of `LORBETOR3Extend` or of `lorbetor3Imp` to the concrete server type. That way the cleanup is consistent, and no leftover cast masks a type that drifted.

For testing, the key check is that the project compiles with the casts gone, since that confirms the declared types. Beyond that, an exercise of the panel should confirm a few things. Editing an NVM, shared 32-bit or running-scene local variable still updates the cache and issues the matching `SmartScene` setter. Refreshing reloads the lists from the matching getters. The running-scene tree still resolves scenes against `SmartScenes`. Stopping one scene or all scenes still reaches the right calls.